Importing company data from an export file can hang indefinitely. If a company names a parent that is not among the imported companies (for example, the parent belongs to another project), or if companies name each other as parent, the import never finishes. There is a second problem: when a parent is not copied, the imported company keeps the old source parent ID, which can point at an unrelated company in the target database. Every company should be imported. A company whose parent was not copied should end up without a parent.

The loop runs while lSourceCompanyProjectDataList still has entries. Each round it picks the companies that have no MotherCompanyID, or whose mother's source ID is already in lAlreadyAddedCompanyProjectDataIDs, and it skips companies already handled. That ordering works when every parent is part of the import. When a mother ID refers to a company outside the source set, that company never qualifies. When two companies refer to each other, or a company refers to itself, neither ever qualifies. In those cases a round can select nothing, the list probably never shrinks, and the loop spins forever.

I want to treat a parent that is absent from the source companies the same as no parent. That needs a set of all source company IDs, lSourceCompanyProjectDataIDs, to check against. If it is not already built before the loop, I have to build it. Cycles need a different fix, because every member's parent is in the source set. When a round selects nothing, I take the first remaining company on its own, which breaks the circle. I prefer this to aborting the import or silently dropping those companies, because both of those lose data the user asked to copy.

The save step has to change too. Right now it remaps MotherCompanyID through CompanyProjectDataMapping when it can. Otherwise it leaves the source ID in place, and in the target database that ID means some other company. I will clear the parent instead. For a cycle, the company taken alone ends up with no parent. Its partner is handled in a later round and finds the first company's new ID in the mapping, so the cycle becomes a chain. A self-referencing company probably also ends up with no parent, because its own ID is likely not in the mapping until it has been saved. I should confirm that.

Tests should cover several cases. A company with a parent outside the export is imported with a null parent, and the import finishes. Two companies that name each other both get imported, one without a parent and the other pointing at the first one's copy. A self-parented company imports without hanging. Ordinary parent-before-child chains still remap to the correct target IDs.